When Windows logs off or shuts down, the tray app's window does not close properly. Its closing handler treats the session-end close like a title-bar close and cancels it. The app should close cleanly and stop blocking or delaying session end, just as choosing Exit from the tray does.

In WndProc, the WM_QUERYENDSESSION case calls this.Close() and then Application.Exit(). OnFormClosing cancels any close while IsClosing is false and hides the form back to the tray, and only OnExit sets that flag. The existing comment assumes Application.Exit ends the loop anyway. But Application.Exit probably raises FormClosing on open forms too, and our handler can cancel that as well. So during session end the form likely just hides, and the app keeps running and holds up logoff.

The simplest fix is to set IsClosing = true right before Close(), so the handler's existing rule lets the close through. I'd rather do that than add another path inside OnFormClosing. One edge case is that if the session end is later aborted, the flag stays set, and a later title-bar close would then exit instead of hiding. I accept that for now. I also update the WndProc comment and the OnFormClosing summary. A test should send WM_QUERYENDSESSION and check that the form really closes and the message loop ends.